The comparison tools have several problems. The score labelled "MBE" is really a mean absolute error, so it never shows whether KNN runs high or low. It should be a real mean bias, keeping the sign. The comparison file button checks the wrong year boxes, so it can go ahead with no compare years chosen. Column roles marked on one sheet carry over to the next sheet, and setting a column back to "None" does not unmark it. Reloading comparison data stacks another red "Future" line on the chart. Each of these gives misleading results.

The KNN comparison handler computes its score as the rounded average of `Math.Abs(v - t)` over the zipped series and shows it as "MBE". The summary comment even calls it a mean of absolute differences. A mean bias error should average the signed differences, so that over- and under-estimates cancel and the sign tells the user which way the generator leans. The fix is to drop the `Math.Abs` and keep the Zip, Average and `Math.Round` to 2 places. The behaviour the comments already describe stays the same: Zip stops at the shorter series, and two empty arrays make Average throw. I will fix the worked example in the comment so that {1, 4} against {2, 2} gives {-1, 2} and 0.50. The other score computation that feeds `inexComp` gets the same signed form, so both "MBE" labels mean the same thing.

In `openFileComp_Click` the guard tests `stFut` and `enFut`, but the message unboxes `stCompare.SelectedItem` and `enCompare.SelectedItem` with `(int)` casts. If the future boxes are set and the compare boxes are not, the guard passes and the unbox of a null item throws. The guard should test the same two controls the body reads. Once it does, the comment can state plainly that those items hold boxed int years, without the "must" caveat.

The column-role bookkeeping for the comparison grid is stored in `comSelDate_comparesion` and `comSelVar_comparesion`. These are never reset when a new sheet is read into `variables.dt2`, so an index from an earlier sheet can point at an unrelated column or past the end of the new one. I will set both to -1 right after the sheet is read. In `dgComp_SelectionChanged`, picking "None" currently leaves the role in place, and switching a column from date to value leaves the date role still pointing at it. The simplest consistent rule is the one the historical grid handler should follow too. Any choice first clears whichever roles point at this column, and the SelectedIndex branches then assign the new role. That way "None" unmaps the column, a changed role moves cleanly, and a later pick of the same role on another column still replaces the earlier one. The doc comment needs rewording to match.

For the chart, each load does `compUrVar = new LineGraph(compds)` and adds it to `chartPlot2C` without removing the previous line, so repeated loads pile up red "Future" series. Before building the new graph I remove the old `compUrVar` from `chartPlot2C.Children` when it is not null. Tracking a list of graphs or clearing all children would also work, but clearing would remove the other plotted series, and a single tracked field already exists. The comment that names only the Tmin uncheck handler should say uncheck handlers in general. The other uncheck handlers probably need a look to confirm they remove `compUrVar` as well.

Edge cases: with the signed formula a zero MBE can hide large errors, which is expected of a bias measure and not a defect. Removing a graph that is no longer a child is harmless. Resetting the role indices to -1 means any code that reads them must already treat -1 as "unset". That is worth checking where the date and value columns are consumed.

Tests should pin down the following. A signed score of 0.50 for the {1, 4} / {2, 2} example, and a negative score when KNN underestimates. No exception from the open button when only the future years are selected. Roles reset after switching sheets. "None" clears a column's role, and changing a column from date to value leaves the date unset. After two loads, exactly one red "Future" line remains on `chartPlot2C`.